Three tests in the shipping test class each start with the same four statements. They open the store, customer, JAN and supplier ranges on the ClsJYTZM object to cover every value. The copies are long and easy to let drift apart. A test could end up with a slightly different range without anyone noticing, and it is hard to see at a glance that all three mean "no range filtering". I want that intent stated once and reused so the tests read clearly and stay consistent. The tests' behaviour and assertions must not change.

In the shipping test class, three tests need the range filters wide open before they run a query. Two of them call Fnc出荷取得_F1405MK (the first test does so directly). Each does it with four assignment lines: mintTenpoFrom/To set to 0 and 9999, mlngKyakuFrom/To set to 0 and 9999, mlngJanFrom/To set to 0 and 9999999999999, and mintSiireFrom/To set to 0 and 999. The three copies happen to match today. Still, nothing says they are meant to be "everything", and a future edit to one bound in one test would quietly make that test filter differently.

I'll pull the four lines into a private shared helper inside the test class. It takes the ClsJYTZM object and sets exactly those bounds. A short comment will say that it opens the store, customer, JAN and supplier ranges of the shipping screens to every value. Each of the three tests then calls it at the point where the assignments used to be. That point is after the rows are added and before the DataTable is created, so the order of setup stays the same. The helper is a Sub that mutates the object rather than a function returning a new one, because the tests already hold the object from Open(Masters) and have added rows to it.

I also thought about folding this into Open itself, or giving Open an optional argument. I don't want that. Other tests probably rely on the default ranges Open leaves behind, and changing Open would alter their setup without anyone saying so. A local helper is narrower and keeps the change inside the file. Taking the helper further, for example also setting mblnFlag1..3, would be wrong too: the tests set different flag combinations, and those are part of what each test checks.

The values must be copied exactly, including the 13-digit JAN upper bound and the 999 supplier upper bound. The helper must keep the same order of the paired From/To assignments. Nothing in the ranges depends on order, but keeping it costs nothing. Because the helper is Shared and only touches the object passed in, there is no shared state between tests under xUnit.

No production code changes. The existing tests are the check, and they should pass with the same assertions as before. If one stops matching after the refactor, a bound was probably mistyped in the helper. If other tests in this file later repeat the same four lines, they can switch to the helper too. I'll look for such copies, but I'll leave them alone if their bounds differ on purpose.